Deleting an AufnahmeInfo record fails with a null reference error when the record has no linked StreckeInfo, and none of its children get deleted. Such records should be deletable too, with their linked children still cleaned up as usual.

Right now Delete sets m_deleting, reads StreckeInfo and the single children such as AufnahmePersonen and AufnahmeDetails into locals, and then unconditionally calls selfTmpStreckeInfo.AufnahmeInfoSet.Remove(this). The comment above that call already says the method assumes exactly one StreckeInfo. When the record has none, that call dereferences null and throws before any child is deleted. The children, meanwhile, are each guarded by a null check and skipped when missing, so the parent link is the only part that is not.

I'll give the removal from the StreckeInfo's set the same null guard the children use. The ordering stays as it is: when a StreckeInfo is linked, the record still leaves its set before any child is deleted. I'm dropping the "there has to be 1 StreckeInfo" comment because it stops being true. A test should delete a record without a StreckeInfo and check that no exception is thrown and that its linked children are deleted. A second test should confirm that a linked record still ends up removed from its StreckeInfo's AufnahmeInfoSet.